When help is open, each checkline coroutine still drops through to its end checks after the 0.1 s wait. Because linecheck is still 2000, checksymb0l…rtl runs anyway, alongside the deferred re-check. The help path should end after starting pause_line01rtl, so each line is evaluated only once.

In checkline6, when helpaktiv is not 0, the else branch waits 0.1 s and starts pause_line01rtl without waiting for it. It then falls through to the two tail tests. Nothing on that path touches linecheck, so it still holds the 2000 set on entry, and checksymb0l6rtl is called. That hands on to the next symbol check while pause_line01rtl is also queued to re-check this line once help closes, so the line probably gets processed twice. The existing comments even describe this as expected behaviour. newwin stays 0, so winpres is skipped; that part is harmless.

I could guard the tail with a helpaktiv test, but that state may have changed during the wait. Returning right after StartCoroutine is cleaner: the deferred routine owns the hand-on. The sibling checkline files share the same shape and need the same early exit and corrected comments. A test should pin down that, with help active, checksymb0l6rtl is not called from this coroutine. It should also confirm that the no-win and paying paths still reach checksymb0l6rtl and winpres as before.